In the separator position routing method, the local variable holding the looked-up separator line is called `Ser_lineNo`. That name suggests a line number, but the variable holds a whole `separator_lines` row, which misleads anyone reading the area check. It should get a descriptive name, and routing behavior must not change.

The method builds a query on `mes_level2_iface.dbo.separator_lines` for the escaped `UseLine`. It takes the first row, or null. It returns `pos` only when `Config.Profile` equals the caller's `profile` and `areacode` equals that row's `area_code`. The comment says every other case routes to "10". The variable holding that row is named `Ser_lineNo`, which reads like a scalar line number, so the `?.area_code` access looks odd at first glance. I want to rename it `separatorLine` to match what it holds, a row of `separator_lines`.

This is a pure local rename with two uses, the declaration and the condition, so nothing outside the method is affected. The null-conditional access stays, so a missing line still makes `area_code` null and falls through to the other branch. I am not renaming `profile1` or changing the query in this step, to keep the change behavior-neutral. Existing tests of the routing outcomes should pass unchanged. Any test worth having would pin down that a matching profile and area returns `pos`, and that an unknown line takes the fallback path.